When virtual cameras blend, the target camera's field of view comes out wrong. The blend starts from a nonsense value rather than the camera's current field of view, so zoom jumps or drifts. Blending should start from the real current field of view in degrees.

In the blending routine I read the target camera's current field of view into fieldOfViewTan by passing cam.fieldOfView through Mathf.Tan. Unity gives fieldOfView in degrees, but Mathf.Tan expects radians. The result is the tangent of some large radian angle. It has no steady link to the actual angle, can be negative, and swings wildly between nearby inputs. Whatever uses this value as the starting field of view in the weighted mix with newFieldOfView is therefore fed garbage.

One option is to convert to radians with Mathf.Deg2Rad and keep the tangent, but then every later use would have to convert back with an arctangent. That only makes sense if the rest of the routine works in tangent space. The other values in the routine, such as the clip planes and position, probably blend as plain values, and the virtual cameras' field of view is probably also in degrees, though I still need to check how fieldOfViewTan is used further down. Using the raw degree value is the smallest fix that fits that pattern. The variable name no longer matches what it holds, and renaming it could come later. A test should blend partially toward a virtual camera with a different field of view and check that the result lies between the two angles in degrees.